The message-box test helper reactivates the previously active window once the action finishes, as if the user clicked back on it. Tests therefore never see the activation and focus state the code under test actually leaves behind after its message boxes. The helper should leave that state as it is.

Right now `Answering` records `Form.ActiveForm` before starting the timer. After the action finishes and the timer is disposed, it calls `Activate()` on that form if it is still visible, then `Pump()`. That simulated click fires activation and focus handling that the code under test never triggered itself. A control that fails to restore focus after a message box would still pass, and handlers that run on reactivation could change the state a test then asserts on. I'm dropping the block entirely rather than putting it behind an optional flag. A test that really wants a user returning to the window can activate it explicitly, and then the step is visible in that test.

The final assertion that no unexpected box appeared stays where it is. Existing tests that quietly relied on the reactivation probably need a look; they may have to activate the window themselves. I'm also correcting the summary comment. The fallback presses Cancel or, failing that, the first button, so for a one-button box "cancelled" is wrong. A test should pin down that the active form after `Answering` is whatever the action left.